The main window header and the dashboard each show the licence status as a label and a colour, but each keeps its own copy of the wording and colours. They can drift apart. Both places should always show the same label and colour for the same status.

Right now the constructor of MainViewModel evaluates the licence on startup and switches over the status itself. It maps Active, Trial, Locked and Expired to Russian labels and hex colours, with "—" in grey as the fallback. DashboardViewModel has an identical switch for its own badge, so any wording or colour change has to be made twice. Here it refers to the enum as Status, probably because the LicenseStatus property on this class hides the type name.

I'll put the one mapping next to the dashboard's badge code as an internal static method that takes the status and returns a text and colour tuple. Both view models will use it, and MainViewModel will just pass state.Status. A separate helper class or a XAML converter would also work, but it would be more code for a single mapping used in two places. The trial-days and term logic after it stays as it is. I still need to check whether the Status alias is still used once the switch is gone. A test should check, for each status and the fallback, that the header and the dashboard get identical tuples.